The store tests treat every purchase as finishing the moment its button is clicked, so the wait popup with its stepping dots is never exercised. In the game the store replies some time later. The tests should follow that: the wait popup appears on a buy, its dots step while it is waiting, and the purchase lands once time has passed. A store with no matching product should behave the same way.

Today the store test clicks removeAdsClick, the Deal clicks, autoclickerlifeClick and the rest back to back. It then checks only that storewaitPopUp is hidden, the store is still shown and gamescore reads "200000". Nothing checks that the popup ever appeared or that its dots moved. The failing-store test clicks Deal2Click with Prime31.IAP.store returning null and expects "1000200000" straight away. Once the reply is delayed, both tests have to let time pass before reading the results.

For the first buy I assert on the log that game.Do returns: "+ storewaitPopUp" after the click, then "+ labels[" after "wait 1". That shows a dot label appearing, and those labels are the popup's children in the scene. I read the log rather than game.Shown because the log records each transition, including ones that may not survive to a later check. Each later buy gets "wait 2" first, so the previous reply lands and the popup closes before the next click. One last "wait 2" comes before checking that storewaitPopUp is hidden. The two seconds are my guess at enough time for a reply, so the tests pin down the ordering rather than an exact delay. The failing-store test simply waits after its click.